The export sometimes fails or quietly produces a wrong workbook. An overflow sheet whose name field is empty ends up with an empty name. The first voorziening column can index outside the measurement-point array. Cleanup crashes when the waterstanden writers were never opened. Errors inside the processing loops are silently swallowed. The export should handle these cases and surface real failures.

When `Resultaten[2].String` is null or whitespace, the code currently assigns that same blank value to `OverloopBlad.Name`, so the sheet never gets a usable name. I'll fall back to `Resultaten[0].Int`, which is probably the voorziening's number, rendered as a string. In the water-level loop, `MeetpuntWaarden[VoorzieningIndex - 1]` is written whenever `WaterstandenExport` is set, even when `VoorzieningIndex` is 0. That gives index -1. I'll add the `VoorzieningIndex > 0` condition to that branch only, so the cell write into `WaterstandBlad` keeps working as it does now.

In cleanup, `ElementWriter` and `CunetWriter` are closed unconditionally whenever `WaterstandenExport` is true. They may be null if setup failed early, so I'll use null-conditional closes. The catch blocks in this file catch `Exception` and do nothing, which hides every one of these faults. I'll rethrow from them, and do the same in the matching empty catch in the other file, instead of adding logging there. A test should cover a blank name field, an index of 0 with export enabled, and a run where the writers are never created.